When Form1 is disposed, any tab pages that the user has closed are not disposed along with it. A closed page has been removed from its TabControl, so it no longer belongs to the form's control tree and leaks. These closed pages should be released whenever the form goes away.

The close routine takes a page out of TabControlRight.TabPages and sets exist to False. The page object is kept, probably so it can be shown again later. Once it is removed it has no parent. When the form disposes its controls, only children it can still reach are disposed, so a closed TabPage, together with its own child controls and handles, stays alive. I want the form's Disposed event to walk the known pages: TabPageMake, TabPageDoc, TabPageHome, TabPageHdml and TabPageYobi2. Each one whose Parent is Nothing gets disposed.

Checking Parent covers every case, which is simpler than reading the exist flags or asking each TabControl whether it contains the page. A page still attached has already been disposed through the normal control tree, so I skip it to avoid disposing it twice. I also guard against Nothing in case a field was never set. I still need to confirm this list matches every page the close logic can detach. A test should close a page, dispose the form, and check that the page's IsDisposed is true.